The list component misbehaves in three ways. If a project supplies its own scroll-direction callback, the list comes out in the opposite orientation from the one it gets without the callback. In a horizontally scrolling list with more than one item per row, scrolling shows the wrong items because the first visible item is worked out as if each row held one item. The scroll indicator's head, body and tail also drift further on every update instead of tracking the scroll position. Orientation, visible items and the indicator should all stay consistent with the scroll state.

The orientation setup first sets the local `scrollHorizontal` to the negation of `ScrollHorizontal()`, then replaces it with the raw result of `mScrollHorizontalDelegator()` when a delegator exists. The two sources go through different conversions, so the same answer from the project's override and from the delegator gives opposite layouts. The naming is confusing, but the rest of the method already relies on the negated meaning. The smallest fix is to negate the delegator result as well, so the delegator means the same thing as the method it replaces. I'm not going to rename the local or flip its meaning elsewhere, because that would touch every branch that reads it.

In the horizontal case of the offset calculation, `tmpOffset` is the number of whole rows scrolled past (`mCurrentPosition.x / rowMove.x`), and `mItemOffset` is set to its negation. `mItemOffset` is an item index, though, and each row holds `mNumberOfColumnsInRow` items. So with more than one item per row, the list starts rendering from the wrong item. Multiplying by `mNumberOfColumnsInRow` converts rows to items. The vertical branch probably already does this kind of conversion; I want to check that it matches so both directions agree. With one item per row the result is unchanged.

The indicator code computes its new position from the movie's current `GetX()` or `GetY()` plus `walkArea * moveSize`. It runs every update, so the offset is added again each time and the indicator runs away from where it should be. The base positions `mListIndicatorHeadBasePosition` and `mListIndicatorTailBasePosition` are already kept, and `walkArea` is computed from them. Head and body should be placed at the head base plus the scaled offset, and the tail at the tail base plus `walkArea * (endScrollRatio - 1.0f) - 1.0f`, in both the vertical and horizontal branches. The axis that doesn't scroll keeps using the current coordinate, as before. The gauge scaling is already absolute and doesn't need to change. I should confirm that the base positions are captured before the first move, or the fix would anchor to an already-moved point.

For tests, I want to pin down four things. The same scroll direction from the delegator and from `ScrollHorizontal()` should give the same orientation. A horizontal list with several items per row, scrolled by N rows, should have `mItemOffset` equal to -N times the items per row. Calling the position update repeatedly at a fixed scroll position should leave the indicator head, body and tail where they are. At scroll position zero, the head should sit at its base position.